In FriendProfile, the isMine flag is computed by comparing user IDs and then passing the result through a redundant "? true : false" ternary. This is noise that linters flag and readers stumble over. It should read as a plain boolean comparison, with no change in behavior.

In both loops that fill list_Profile from list_StageData, isMine is set by checking whether GlobalDataManager.UserData.userID equals the record's userId. The result then goes through a conditional that maps true to true and false to false. The comparison already yields a bool, so the ternary adds nothing. The same pattern appears in PanelEpisode for rewardTypeIsMsgKey, and I'm cleaning it up there too. I'm keeping the snsID ternary, because it picks between null and snsId and so does real work.

Dropping the ternary is the smallest edit and keeps the same == comparison. I'm not switching to Equals or anything else, because the point is identical semantics. Both call sites in FriendProfile need the edit, since the two loops duplicate this logic. No test should see a difference. If there is coverage, it should confirm that the player's own record still gets isMine true and every other record gets false.